The fields and method that remember which net and component to highlight in the open diagram have misleading names. They read as if they held a chip filter and sort, or persisted a selection, but they actually drive diagram highlighting. They should be renamed to say what they do, so the deferred-highlight path is easier to follow and maintain. Behaviour must not change.

PersistSelectionAsync stores the net and component into chipFilter and chipSort, even when nothing is shown yet. If the active section is busy, it calls OpenNetTabAsync. Otherwise it highlights the net in the visible diagram. When a section finishes loading, this file's loaded handler clears the loading state and, if either stored value is non-empty, calls OpenNetTabAsync with them. Nothing in that flow persists anything or filters or sorts chips, so the names mislead readers. I will rename the method to ShowNetInDiagramAsync and the fields to diagramNet and diagramComponent. This is purely a rename, so it is better than rewriting the logic.

Every reader and writer has to move together. That means the loaded handler here, the expanded-item branch, and all the callers in the pad tap, layer navigation, measurement row, compact-mode switch, detached-panel mode switch, schematic fallback and tab selection paths. Other references probably exist in files I haven't checked yet, so I'll search the whole project before building. A test should confirm that a highlight requested while a section is busy still reaches OpenNetTabAsync once it loads, and that it does so when only the component is set.